The pathfinding loop in StairInfo uses unclear local names. `_temp` holds the dequeued route entry and `_rday` holds a raycast result, and neither name says what the value means. This makes the breadth-first search harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

The search dequeues a KeyValuePair from routeInfo into `_temp`. It then splits that into `now` (Key) and `prev` (Value) and expands four directions. For each neighbour whose map cost is greater than the current cost plus one, it calls CheckColliderForFindPath with `now`, `dir[_dir]` and `_mask`. The result is stored in `_rday`. Only when its collider is null does it update `map[nr, nc]` and enqueue the neighbour paired with `now`. The underscore-prefixed names look like throwaway fields. `_rday` is probably a typo for a ray hit, and it hides that this hit means the step is blocked.

I'll rename `_temp` to `route` and `_rday` to `blockHit`. Both are local to the loop body, so nothing outside the method needs to change. I'm leaving `_dir`, `_mask` and `routeInfo` alone to keep this small. Because this is a pure rename, any existing pathfinding test should give identical distances and queue order. A quick check that a blocked neighbour is still skipped would be enough.